The ListaComFoto test writes placeholder photo files into the shared images folder and never removes them. Leftover or pre-existing files for the same user ids make the test's "no photo yet" assertion fail on reruns or on a dirty machine. The test should clean up before and after itself.

Right now the test creates three users: one with a photo, one without, and one inactive. It asserts that none of them appear in ListaComFoto, then writes a one-byte .jpg under CaminhoImagens\func\ for the photo user and the inactive user. Those files stay behind. If ids get reused, or the folder already holds a file with a matching id, the first DoesNotContain check fails for reasons that have nothing to do with the code under test. I'll put the path expression in a small local Func so the build, the writes and the deletes all share one definition. Before the first assertion I delete any file for all three ids. File.Delete is a no-op when the file is missing, so this needs no existence checks.

After the Single assertion I delete the two files I wrote. I'm keeping this inline rather than in a finally block to match how the test is written now. The downside is that a failed assertion leaves the files behind, but the cleanup at the start covers that on the next run. Nothing outside this test needs to change.